The per-frame monster ordering, meant to run from farthest to nearest so that nearer monsters draw on top, never considers the first monster in the list. When the nearest monster sits at index 0 it stays first and is drawn underneath monsters farther away. The ordering should cover the whole list.

The monster reorder block in the game loop is an insertion sort on squared distance to the player. Its outer loop starts at 2 and the inner while stops at j > 1, so index 0 is never compared or moved. Whatever lands first in Monsters stays there even when it is the closest, and the "farthest to nearest" comment does not hold for the full list. The fix is to start the outer loop at 1 and let the inner loop run while j > 0. Skipping index 0 looks like an off-by-one. I should still check whether anything relies on Monsters[0] staying put, for example a monster that is meant to stay first.

To test this, the existing setup test already loads seven monsters. Inside that setup I move the nearest monster to index 0, which is the exact case the old bounds miss. Then I run one frame and assert that the list of distances equals itself sorted in descending order. That assumes executeSortMonsters is true on that frame, which I should confirm.